The function-graph runtime test captures logs with its own subscribe/unsubscribe boilerplate and does not quit the engine before or after its run. Its frame numbers can therefore depend on earlier tests, and engine state can leak into later ones. It should run as a fresh player run like the other runtime tests.

Right now FunctionGraphsRunWithArgumentsResultsAndCancel hooks Application.logMessageReceived to record each LogType.Log message with Time.frameCount, and unhooks it in a finally block. It never calls Engine.Quit. The behavior-tree and state-machine tests do quit the engine before and after, so the clock restarts at zero and nothing carries over. This test skips that, so whatever an earlier test left running, and the frame count it reached, still apply here. I'm moving every runtime test onto one shared helper that quits the engine, subscribes, runs the body, and then unsubscribes and quits again. That replaces the scattered copies, which had already drifted apart.

Here I use the overload that takes a List<(int frame, string message)>. My local list names its second element text, but tuple element names don't change the type, so it still binds to that overload. ConvertAll(l => l.text) keeps working because it reads the local name. player.Stop still runs inside the body, before the final quit. The body and its assertions stay as they are: the first six texts, "C cancelled" as the last entry after Stop, and seven entries in total. Once UnityEngine is no longer used directly, its using directive can go.